The graphics cache type enumeration has been reshaped: separate sketch curve kinds such as equations, arcs, circles and ellipses are gone, and sketch geometry arrives as sketch edges. IsSketchCurveType still names the old members, so it no longer builds. It must classify sketch geometry correctly again.

IsSketchCurveType currently returns true only for GraphicsCacheObjType.SketchEquations, SketchArcs, SketchCircles and SketchEllipses. Those members no longer belong to the reshaped enum. Related code is being moved to the new names in the same pass: Undef becomes Unknown, PolyMesh and SubDMesh collapse into Faces, and the IwSubObjectFilterType names change. Sketch curves are now reported as GraphicsCacheObjType.SketchEdges, so the check has to name that member. I am keeping the method's signature and its pattern shape rather than deleting it, so its callers do not change. Every arm of the pattern now names SketchEdges, so it reduces to a single comparison.

One consequence needs a look. IsLineType also accepts SketchEdges, so for sketch edges both predicates now return true. Any caller that tests the two in sequence, or treats them as exclusive, probably behaves differently now and should be checked. A test should assert that IsSketchCurveType returns true for SketchEdges and false for Edges, Faces and Points.